The piano-roll training notes, and the chase-note editor pages that build them, still use their own enum for how a note's pitch is placed: absolute, normalized, or offset from the base, middle, top or best C of a step's range. The rest of the training code is moving to shared positioning and naming types. I want these notes and editors to use that shared positioning type, so the concept lives in one place, while every mode keeps resolving to exactly the same MIDI note.

Today TrainingPianoRollMidiValue.Type is a MidiValueType, and the resolver switches on it. Invalid and unknown values fall back to 48. Normalized scales NormalizedOffset across the step's range and rounds. OffsetFromBase adds MidiOffset to the lowest note. OffsetFromMiddle uses the integer-divided midpoint. OffsetFromTop counts downward from the highest note. OffsetFromBestC adds the offset to VoiceRangeHelper's octave start nearest the range centre. Absolute returns MidiValue. I plan to retype the property as GridPositionMode and change every case label to it, leaving each branch body untouched so the pitch maths stays identical. I could add a using alias, as the melody-chain file does, but a direct rename leaves only one name for the concept.

The type change ripples into the chase-note editor pages. Both switch on the same members to read or write MidiOffset, MidiValue or NormalizedOffset. The popup checks Invalid before Apply. SetMidiInfoType casts a raw int straight to the enum, so GridPositionMode probably needs the same member order and underlying values, or the UI buttons would pick different modes. Labels come from Type.ToString(), so the member names must also match, Invalid included. Anything serialized by name or number needs a look too. Remaining references in other files still need updating. A test should confirm that each mode resolves as before: 48 for Invalid, and a midpoint of 60 for a 48–73 range under OffsetFromMiddle. It should also confirm that each integer passed to SetMidiInfoType maps to the same named mode.